The progress form loads its window icon from a hard-coded "\Skin\Default\pdf.ico" path, and the same literal is repeated in other forms. Icon locations should come from one shared definition so a skin or branding change touches one place. The redundant boolean conversion on the dialog result should also go.

Right now the progress form builds its icon path by appending the literal "\Skin\Default\pdf.ico" to Application.StartupPath, and another form does the same with the same literal, along with a logo path and an "(Unregistered)" title suffix. I want these strings in DefineClass so every form reads the same value. So the constructor here should use DefineClass.AppIcon. DefineClass.AppIcon needs to keep the leading backslash, because StartupPath has no trailing separator. This form passes the path to new Icon without checking the file exists, unlike the other form. That behaviour stays as it is. I'm only changing where the string comes from.

While I'm in this file I'll also simplify the return in the dialog wrapper. Writing "== DialogResult.OK ? true : false" is the same as just returning the comparison. OK still maps to true, and a cancel or an error still gives false. A test should check that the form's icon loads from the resolved path and that OK gives true while Cancel gives false.